Many source files carry using directives for namespaces they no longer reference, for example TinyCharacters, MyTeam, CharacterProgression and TinyEnums in the map viewer code. This clutter hides real dependencies and triggers unused-using warnings. The directives nobody relies on should be dropped, with behaviour left unchanged.

This file imports FendeMex.TinyCharacters, FendeMex.TownMenu.MyTeam, FendeMex.TownMenu.MyTeam.UIStuff, FendeMex.CharacterProgression and TinyEnums. Nothing in it probably uses a type from those namespaces anymore. They look like leftovers from features that were moved or refactored away. They make the file seem coupled to the team and progression systems when it probably isn't. The same pattern repeats across the codebase, in things like StyleShop, Blackhand, MenuMap and DPSF imports, so I'm doing a sweep rather than a single-file fix.

I only remove directives and touch no code, so runtime behaviour can't change. The risk is a directive that only looks unused because an extension method or an attribute pulls a name from it. For this file I still need to confirm with the IDE's unused-using analysis or a clean build. That way I won't have to judge it by eye. The check is a full solution build across all configurations, with no new errors and fewer unused-using warnings.